The UI and input code refers to Rewired's player type by its bare name, Player. When some other type named Player becomes visible, the compiler cannot tell which one is meant, or picks the wrong one. Every reference to the Rewired player should be unambiguous, so the project builds reliably again.

UIMenuLobby declares two locals with the bare type Player. One holds the result of UIManager's GetCurrentMasterPlayer for the continue-fill button prompt. The other holds readyPlayer.rewiredPlayer when all players are ready. Both are Rewired players. The bare name only works while Rewired's Player is the only Player type in scope. Once another Player type is in scope, the references become ambiguous or bind to the wrong type. I could add a using alias per file. Writing Rewired.Player at each use is more explicit, does not depend on each file's usings, and matches what I am doing elsewhere.

The same rename has to reach every place that uses the bare name. That includes UIMenuNetwork, ButtonPrompt.Init, UIEventSystemPlayerSwapper (including the serialized potentialMasterPlayers list), NetworkMenuRuntimeController, and the SOLVEDEX code. Runtime behaviour should not change. The real check is a clean build with no ambiguous-reference errors. Lobby readiness and button prompts should then behave as before.